The test helper that fakes host objects is built on .NET Remoting (RealProxy, transparent proxies), which newer .NET runtimes do not support. Because of that, the tests cannot move off the old framework. The fake should still answer only the property values it is given and keep working when the host interface gains members.

Right now HostObjectProxy<T> derives from RealProxy. Its Of method wraps the dictionary in a transparent proxy for T. Each call goes through Invoke, which strips "get_" from the method name, looks the result up in the dictionary, and returns it in a ReturnMessage. A key that is missing yields null. The whole thing depends on System.Runtime.Remoting, and that is the blocker. I could write the same behaviour again on DispatchProxy, but I mean the proxy to be 097's LmObject. So I'll reduce HostObjectProxy<T> to a static class whose Of forwards to LmObject.Of<T>(values). Existing callers keep their call shape, and the duplicate interception code goes away.

I still need to check that LmObject.Of<T> matches the old semantics. Getters should resolve by property name without the "get_" prefix. Missing keys should return null or default rather than throw. Members added to the interface later should not break construction. It is also worth confirming how value types come back when a key is absent. A test should build a proxy over an interface with a key it lacks and assert that both the given value and the missing-key default come back correctly.